The COM interop declarations for the segment settings methods take and return a bare System.Array without saying how it crosses the boundary. These are SetSegmentsSettings on the QuadBSD-style interface, and GetAnnularSegmentsSettings and SetAnnularSegmentsSettings on the annular one. The native side speaks SAFEARRAY. The default marshalling for an untyped array parameter or return is not guaranteed to match it. The managed signatures should state the SAFEARRAY contract for both directions, so that segment settings round-trip reliably. They should also agree with the other interop definitions of the same interfaces in the project.

Today SetSegmentsSettings and SetAnnularSegmentsSettings carry only an InAttribute on their System.Array parameter. GetAnnularSegmentsSettings has no return-marshalling hint at all. The doc comments already say the argument is an untyped SAFEARRAY whose element type and length are not checked on the managed side. So the intent is clear, but the metadata leaves the marshaller to infer the native type. For System.Array that inference depends on context, and I should not rely on it for an InternalCall COM method.

I will mark both setter parameters with MarshalAs(UnmanagedType.SafeArray), keeping InAttribute, and give the getter a matching return: MarshalAs(UnmanagedType.SafeArray). I am not adding a SafeArraySubType here. The native element type for segment settings is deliberately left open, as the comments say. Pinning it to something like VT_BSTR, as the restriction APIs elsewhere do, would be wrong unless the type library guarantees it. I will use the fully qualified global:: attribute names so the declarations match the style of the surrounding file. The other members, such as GetAnnularSegmentsConfigurable, return plain scalars and need nothing.

The same annular interface is declared again in another file, and the gas, client-ID and restriction APIs have the same gap. Those declarations need the same treatment so no two definitions of one interface disagree. A test should call GetAnnularSegmentsSettings against a real or mock server and check that a populated array comes back. It should then pass that array back through SetAnnularSegmentsSettings and through SetSegmentsSettings without a marshalling exception. An empty array should be included as the edge case.